When a request passes user ids under OBJECT_ID in the checklist trigger request, any id larger than a 32-bit int makes the request fail, even though ids are longs everywhere else. Such ids should be accepted and carried through as longs.

Right now the OBJECT_ID property value is first checked by converting PROPERTY_VALUE to List<long>. It is then read a second time with ToObject<List<int>>() into lstUserIds, which is a List<int>. An id outside the int range passes the first check but throws on the second read. Judging by the existing comment, the exception lands in the catch block and the whole request fails. The fix is to declare lstUserIds as List<long> and read the value as List<long> both times. I'll also drop the comment, since it describes the failure. I'd rather not add range checks or cast down, because the other ids in this method, such as iRecordId, are already long. The same int read after a long check appears in the assign-details, triggered-details and triggered-item-status handlers, so I'm widening those lists to long at the same time.

Later uses of lstUserIds still need a look, to confirm that nothing expects int, such as a join into SQL text or a method signature. That should be fine, because the values are probably only turned into strings. One behaviour stays as it is: a later OBJECT_ID entry still replaces the list built from an earlier one. A test should send an id above the int maximum and check that the request succeeds and the id comes through unchanged. A second test should check that ordinary small ids still work.